The block-clearing helpers are named the wrong way round. The one that clears a vertical line by x index is called a "row" method, and the horizontal one is misspelled "Cow". Rename them so the names match what they clear and readers aren't misled.

This vertical line-clear block, on a ball hit, calls its private ReduceTotalRow with m_CurrentIndex.x. That forwards to blockControl.ReduceTotalRow(x), which gathers blocks through GetBlockInfosByX, so it works along a column. The horizontal counterpart uses m_CurrentIndex.y and GetBlockInfosByY but is named ReduceTotalCow, a misspelling. The behaviour is right; only the names are wrong. Fixing them now keeps the next reader from swapping the two when touching line-clear logic.

The cleanest fix is a pure rename: the x-based method becomes ReduceTotalColumn and the y-based one takes the freed name ReduceTotalRow. Because the two names trade places, I have to update the block controller and both block classes together. Otherwise an old call to ReduceTotalRow(x) would still compile but silently clear a row instead of a column. The arguments, effects and sound stay the same. I'll also tidy a few vague local names nearby. A test should check that a column clear touches only blocks with the matching x and a row clear only blocks with the matching y.